The QbfcNet13 deposit request class does not line up with the rest of the QbfcNet13 library. DepositAdd sits in the Ability.QbfcNet.QbfcNet13 namespace, but its base interface and its public property types point at interfaces under the parent Ability.QbfcNet namespace. The rest of the version-13 model uses its own namespace. Because of this, DepositAdd cannot be used wherever QbfcNet13 types are expected, and the project may not build as a whole. The wanted result is a DepositAdd whose public surface uses only QbfcNet13 types. Callers can then treat it like every other version-13 request object.

DepositAdd is declared in Ability.QbfcNet.QbfcNet13. Its base list, though, names Ability.QbfcNet.IQBBase. Its public properties are typed against the parent namespace too: Type is Ability.QbfcNet.IObjectType, defMacro and Memo are Ability.QbfcNet.IQBStringType, TxnDate is IQBDateType, DepositToAccountRef and CurrencyRef are IQBBaseRef, ExchangeRate is IQBFloatType and ExternalGUID is IQBGUIDType. The other QbfcNet13 classes, such as InvoiceRet and InventoryAdjustmentRet, use the unqualified names, which resolve inside QbfcNet13. The backing fields here are the concrete QBStringType, QBDateType, QBBaseRef and similar classes from the same namespace. Those are probably built to implement the QbfcNet13 interfaces, so returning them through the parent-namespace interfaces is the mismatch to fix.

My fix is to rewrite each of these references fully qualified as Ability.QbfcNet.QbfcNet13.X. I am keeping the qualification rather than dropping it to the bare name like the sibling classes do. The explicit form makes it clear in the file which namespace is meant, whatever using directives are present. Dropping the qualification would also work, but the edit would touch the same lines and the result would read differently from the existing style of this file.

Some things I will not settle inside this file. The IDepositAdd interface itself, and any property between the visible blocks, such as the cash-back or deposit-line members, must also use QbfcNet13 types, or the class will not satisfy its interface. Those still need a look. The interfaces being referenced, such as IQBBase, IQBStringType and IQBBaseRef, must actually exist in QbfcNet13. The new interface file suggests they are being filled in alongside this work. A test should build the project, then construct a DepositAdd and assert it is assignable to Ability.QbfcNet.QbfcNet13.IQBBase. It should also check that each property's declared type comes from the QbfcNet13 namespace.